The startup screen form in PLayer still uses handler names copied from another form: its load and resize handlers are called Form2_Load and Form2_Resize. The same names also appear in the IFramePlayer form, which makes stack traces, searches and code comments ambiguous. Each form's handlers should carry names that identify the form they belong to.

In this form, InitializeComponent subscribes Form2_Load to Load and Form2_Resize to Resize. Form2_Load hides the window, resets the window state and then starts WebView2. Form2_Resize sizes webView21 to ClientSize. The IFramePlayer form uses the same two names, so a stack trace or a search for "Form2_Load" does not tell me which form it came from. This is a naming problem only and behavior does not change. I rename the resize handler to InitScreen_Resize, which fits the existing InitScreen_MouseMove. For load I use InitScreen_StartWebView instead of InitScreen_Load, because that name says what the handler actually does. IFramePlayer gets IFramePlayer_Load and IFramePlayer_Resize at the same time, and I update its comment that mentions Form2_Load's catch.

The handlers are wired by hand inside InitializeComponent, so each subscription has to be renamed together with its method, or the build breaks. A designer-generated file could still point at the old names, so I need to check for one. I don't plan a new test. A build, plus checking that the form still loads WebView2 and still resizes it with the window, covers the change.